Copying or rebuilding an indexed file into a new file under a different name goes wrong when the source keeps its index in a separate file. In that case the operation works on the index of the source file itself instead of copying the records into the target. The records should be copied whenever the target file has a different name from the source, so the new file gets the data.

Today the routine chooses between two paths by looking at byte 9 of the first FCD area (bbq at bbr). When that byte is 8, 9 or 16, which probably marks formats that hold their index inside the data file, it takes the record-copy path. Otherwise it falls to the branch that works on the file's own index. That second branch assumes source and target are the same file. When a caller names two different buffers, as the 346_43 test checks, a separate-index source still lands in the index-only branch and the new file never gets its records.

My fix is to widen the existing condition rather than add a separate path. I compare the 64-bit values at offset 168 in both FCD areas, bbq/bbr and bbs/bbt, which appear to be the filename buffer references. If they differ, the call goes down the copy path. I leave the format test as it is so same-name calls behave as before. The inner check that bytes 9 of either area equal 9 still applies unchanged.

A test should cover three cases: a separate-index file copied to a new name ends up with all its records, a same-name call on such a file still goes down the index branch, and format 8, 9 or 16 files act as before. I'll add a comment explaining why the name comparison is there.